The Excel function code for the cheque and receivable calculations is harder to read than it should be. Local names such as f1, f2, e0, e1 and mult say nothing about what they hold. Several expressions also carry casts to object that the compiler does not need. Anyone reviewing J_RAS, J_RAS_CHEQUE or the cheque report has to trace back which flow is the invoices and which is the cheques. I want this code to say what it means, with every function returning exactly the same results and errors as before, so that later fixes are less error-prone.

In the ageing-style function, the as-of argument and the receivable cell are each checked for an ExcelError, and the error is returned unchanged. The bindings for those checks are called e1 and e0. The numbering is backwards relative to the order they appear in, and it says nothing about which input failed. In the RAS functions, Flow is called once for the invoice dates and amounts and once for the cheque dates and amounts, and the results land in f1 and f2. The difference function returns f2.Ras minus f1.Ras. Correct, but a reader has to check which is which to confirm the sign, and the comment about a negative result meaning cheques fall before invoices depends on that. The terms argument is stored in a variable called mult even though it is a count of days passed to ChequeDue.Analyze.

My plan is to rename without changing logic. The error bindings become asOfError and receivableError. The two flows become invoices and cheques in J_RAS, in J_RAS_CHEQUE and in the report function. mult becomes termsValue. With those names, cheques.Ras minus invoices.Ras reads as the comment describes it. The report rows "جمع فاکتورها" and "تعداد چک" visibly pull from the matching flow. I considered wrapping the pair in a small type or restructuring Analyze's signature, but that would widen the change into other files for no behavioural gain. Plain renames keep the change local and easy to review.

The casts are the other cleanup. In J_RAS_CHEQUE the default for blank terms is written as Util.Val(terms) ?? (object)0.0. Because the left side is already object, the literal boxes on its own and the result type stays object, so the cast can go. In DateOrDash the (object) on the dash string is unnecessary, provided ChequeDue.Jalali returns a string, which it probably does. Then both branches share a type and the result converts to object on return. I need to confirm that before dropping it. In NumberOrDash one branch is a string and the other a double, so one cast must stay. I keep it on the dash and drop the one on v.Value. The same tidying is happening in neighbouring files: category constants, shorter HashSet and DateTime names, G renamed to Gregorian, and redundant lambda casts. This file follows that direction.

The edge cases are all about preserving existing behaviour. Blank terms must still become 0.0 in J_RAS_CHEQUE and stay null in the report function, which then omits the target and remaining-date rows. Analyze must still run before the invoices.HasValue check, so the #DIV/0! and #N/A ordering does not move. J_RAS_CHEQUE and the report must still throw inside Util.Safe when invoice amounts are blank. The boxed 0.0 must still be a double, not an int. That matters because Analyze probably inspects the object's type.

Nothing outside this file should need changes for these renames, since all of them are locals or pattern variables. I will still build the whole project, because dropping the cast in DateOrDash depends on the return type of ChequeDue.Jalali.

Tests should pin the outputs rather than the names. J_RAS with known invoice and cheque series should return cheques' RAS minus invoices' RAS. The comment's example, invoices averaging 45000 and cheques 45045.5, gives 45.5, and reversing the series should give a negative result. An error in the as-of or receivable argument should come back as that same error. J_RAS_CHEQUE should give #DIV/0! with no invoice value, #N/A when fully paid, and treat blank terms as zero days. The report should spill the same rows, with "—" for missing dates and credit days, and counts as doubles.